The shared enums do not cover the base plate material action, the anchor-related properties (embedment depth, diameter, ductility, hef, dry condition, exterior face), or a "Baseplate and Weld Layout" entry. Without them, the upcoming base plate and anchor features cannot be wired up consistently.

Today the shared enums stop short of what the base plate work needs. The action enum jumps from the eActive2D…ModuleLayoutEditor entries straight to LoadsDialogWindow, so base plate material has no identifier. The property enum ends at IsTrilinear, with nothing for the anchor inputs. The description-attributed enum has EN and then CastInPlaceAnchor, so a "Baseplate and Weld Layout" item has no slot. I plan to add BASE_PLATE_MATERIAL to the action list, append the anchor properties after IsTrilinear (adding the comma it now lacks), and insert BaseplateAndWeldLayout with a Description attribute ahead of CastInPlaceAnchor.

Inserting in the middle shifts the implicit integer values of every member that follows. That matters if any of these values are persisted, serialized as numbers, or compared by ordinal, and that still needs a look. Appending at the end would be safer, but the chosen order probably drives UI ordering. Several new names, such as Anchor and Hef, may collide with members already in that enum, which needs checking. A test should confirm the Description text resolves and that existing stored values still map correctly.